The Allocator 5 extension no longer compiles against the current RenmeLix analysis and utility libraries. Enumeration members it uses (formula execution condition, error level, report type and others) have been renamed. Fetching the feature-class layers of a scenario no longer yields a typed layer array. References to message box buttons and icons are now ambiguous. The extension should build again against the updated libraries and behave as before: it should recalculate the total attribute, report write failures with a serious error level, and create the allocator results report.

In this file, layers are gathered by assigning ArcHelper.GetLayerArray(scenario.Map, guid) straight to an ILayer[]. The updated helper now returns an untyped collection that exposes ToArray(Type), probably an ArrayList. So I convert it with ToArray(typeof(ILayer)) and cast the result. The foreach over layers then stays as it is. I prefer this to retyping the loop variable over a plain collection, because the later code keeps working on ILayer without any other edits. One detail matters here: an element that is not an ILayer would throw at the conversion point rather than later in the loop.

The enum failures come from the libraries renaming their members. I have to pick the closest meaning for each, not just the closest spelling. ecv_FormulaExecutionCondition_AnalysisUpdates becomes Automatic for the UpdateElements call that runs after the total attribute's formula is replaced. ecv_ErrorLevel_ERROR becomes Critical for the wrapped Allocator5Exception, which keeps the original exception as its inner exception. ecv_ReportType_ResultsReport becomes AllocatorResults for NewReport. I still need to check these pairings against the library docs. Automatic in particular should still recalculate only the listed attribute and not change when formulas run.

The other files in this project need the same renames, such as ecv_FieldType.String, the ecv_DatasetType values and the decision-tool status values. Their ProgressMonitor using also moves to RenmeLix.ProgressMonitor. Most of the files, this one included, get aliases that tie MessageBoxButtons and MessageBoxIcon to System.Windows.Forms, which removes the ambiguity in one place. A test should check three things: the layer conversion returns only feature layers for the GUID, a write failure surfaces as Allocator5Exception with the Critical level and the inner exception attached, and the created report's path uses the name that NewReport returns.